In the BioStar field collection, two things go wrong. Asking for descending order while no sort field is chosen produces a query that ends in a bare DESC with no ORDER BY. And after a field is removed, lookups by field ID return the wrong entry or a stale position. Both should work correctly.

When the select SQL is built, ORDER BY is appended only when m_eOrderBy is not CBioStarField.Fields.None. The DESC suffix, though, is appended whenever m_blnOrderDesc is true. With no order field and descending set, the query ends in a dangling " DESC" and is invalid. I'll tie DESC to the same condition as ORDER BY so the two can't get out of step. Ascending queries and queries with no ordering come out the same as before.

Removal calls base.Remove and then deletes the field. The collection also keeps m_dicIndex, which maps BioStarFieldID to list position, and removal never touches it. So the removed ID still resolves, and every later item's index is off by one. Adjusting entries in place is possible, but clearing and rebuilding from the current list is simpler and clearly correct for a small collection. The ContainsKey guard keeps the first position if an ID repeats, which probably mirrors how the index is built when items are added; I still need to check that.

Tests should cover two things. First, descending with Fields.None must produce SQL with no ORDER BY and no DESC. Second, after removing a middle item, the following items must be found at their shifted indices, and the removed ID must no longer be in the index.